The members of FractionRoundType are being renamed. Cut becomes RoundDown and Up becomes RoundUp, so the names say plainly what each mode does. The rounding validation and the truncation helper in this file still use the old names. They need to use the new ones so the project keeps building and behaves exactly as it does now.

The validation method works out floor and ceiling bounds for the absolute value of calculateRoundTarget(). It calls Tool.Round with 0 digits, using FractionRoundType.Cut for the lower bound and FractionRoundType.Up for the upper one. It then accepts the target if its absolute value lies between the two. The truncation helper further down calls Tool.Round(target, 0, FractionRoundType.Cut) whenever ValidateDecimalLength(target, 0) fails. Now that the enum members are renamed, these references have to point to RoundDown and RoundUp.

This is a pure rename, so I only swap the names: Cut becomes RoundDown and Up becomes RoundUp. The comparisons, the two calls to the delegate, and the early return all stay as they are. I should confirm that RoundDown truncates toward zero the way Cut did. The value is passed through Math.Abs first, so sign handling probably doesn't matter here. The helper, though, rounds target without Math.Abs, so a negative target does depend on that. Other call sites across the project probably need the same update. Tests should pin down the existing bounds: for 12.3, both 12 and 13 must pass. They should also check that truncation gives the same results as before, including for negative values.